The main window is to be built entirely in code, with no markup behind it. Today it still declares itself a markup component and style connector, so it needs markup-connection hookups that no longer make sense. It should be a plain ribbon window that still constructs correctly and whose named controls stay findable.

Right now WinSkattMainWindow derives from RibbonWindow and also lists System.Windows.Markup.IComponentConnector and IStyleConnector, both in this partial and in the other partial declaration of the class. Those interfaces exist so loaded markup can call back and wire fields and event handlers. Once the window builds its controls, names and template resources in code, nothing will call that wiring, and keeping the interfaces would force me to keep Connect methods that do nothing useful. Partial declarations merge their base lists, so dropping the interfaces from only one part would leave them on the class. I have to remove them from every part, leaving RibbonWindow as the only base.

While I am editing the usings, ActiproSoftware.Windows.Data, CoreFormModels and StringResources look unused in this part. I still need to confirm that with a build before removing them. The main risk is that other code still expects markup behaviour. FindName must keep resolving the control fields, and pages must still find their templates by key through the window's resources. So a test should construct the window, check that it no longer implements IComponentConnector, check that FindName returns the named controls, and check that a known page template key resolves.